When the player stops aiming, the script camera should glide back towards the default game camera before it switches off. Today the ease-back often stalls on its first tick, so the camera just sits where the aim left it and the hand-over looks abrupt.

The adapt step only moves customCam while it is active, the distance d to Game.DefaultCamera lies between 0.5 and 15, and lastCCDist >= d. The existing comment admits that lastCCDist has to be at least the current distance before bAdaptCCDefaultPos is set, or the move stops at once. Nothing at the places that set the flag guarantees that. lastCCDist probably still holds a small value from an earlier approach, so the first check fails and the camera never steps. I'll set lastCCDist to 15, the upper bound of that check, at every spot that sets bAdaptCCDefaultPos: the deactivateCustomCam branch and both the normal end and the Catch of the grab Try. I keep the lastCCDist >= d guard, because it halts the move once the camera stops getting closer. I'll rewrite the comment to match.

An MoveTests case should pin this down. It records the distance right after releasing Aim, runs 100 ms, and asserts that the camera is still active and more than 0.3 closer. It then checks that the camera is off after 8000 ms. Each step is rageMeter times 0.02, so that margin probably depends on the rage the test has built up.